Several names in the external-operations handling code say something other than what they mean, which makes the code hard to read and easy to misuse. The dictionary of license module ids has a name that reads as the reverse of its contents and needs a comment to warn readers. The `CheckExternalOperations` flag for skipping the rescan delay is misspelled, and callers who pass it by name must copy the typo. Some local variables carry loyalty-specific or misleading names in generic code. I want these names to match what the values hold, with no change in behaviour.

At present, the handler stores license module ids in a dictionary named ExternalPluginsServiceNameByModuleId. Its keys are plugin ids and its values are int module ids. The doc comment has to open with "Despite the name" to say so. GetExternalLicenseModuleId reads it with TryGetValue using externalServiceName and returns 0 when the key is missing. The registration loop adds the first module id seen for each pluginId and skips any later ones. CheckExternalOperations takes a bool named immedetly. When no plugin name is given and that flag is false, the method returns early until checkExternalOperationsHoursDelay hours have passed since _timeOfLastCheckExternalOperations.

The fix is to rename, not to restructure. The dictionary becomes ExternalPluginsModuleIdByServiceName, which matches how GetExternalLicenseModuleId uses it: a service name goes in and a module id comes out. The "Despite the name" wording then goes. I will leave the key type, the first-wins rule and the 0 default exactly as they are. Whether pluginId and service name are really the same key is a separate question, and I won't settle it inside a rename. The parameter becomes immediately, and the comment that mentions it gets the new wording. Its position and its default of false stay the same, so positional callers are unaffected.

The catch is reach outside this class. Any caller that writes immedetly as a named argument stops compiling, so I need to search the solution for it. The dictionary is internal, but tests or friend assemblies may touch it, so every use of the old name needs a look. In the same pass I will tidy two other places. In the loyalty model, the variable operationName actually holds a MethodNotImplementedAttribute, so I will rename it to notImplementedAttribute and log the warning directly instead of through a temporary string. In the handler's generic registration loop, loyaltyUserInterfaceMethods and loyaltyInstance serve any interface type, so they become interfaceMethods and operationsInstance. I will keep the existing comments about the KeyNotFoundException risk and the single-parameter assumption, because those behaviours do not change.

Since nothing should behave differently, the tests should confirm that. Calling CheckExternalOperations with immediately set to true should still bypass the hour delay. A call without it, made inside the window, should still return early. A plugin registered twice with different module ids should keep the first id. An unknown name should still resolve to 0.